The scene setup does not yet match what the game expects on two screens. The club transfer screens (club and world) should open on the transfers-in tab, with the other three tabs hidden. In each tab's list, the row template and the no-data note should start hidden. The level-up modal should carry the screen component that plays its particles. Without this, these screens and the modal do not behave as they do in play.

The setup in Program already prepares parts of GameCanvas and OverlayCanvas by hand. It adds Image components to rating stars, hides the Tutorial panel, and touches modal prefabs loaded through Resources. The clubTransfersScreen and worldClubTransfersScreen children are left in whatever state they were created in. ClubTransfersScreen.resetScreen expects each tab's ScrollView/TransferPanel to hold a hidden PlayerRow template and a hidden NoPlayerInfo note, in that order, and it expects the screen to open on its first tab. I loop over both screens and the four containers: TransfersIn, TransfersOut, LoanIn and LoanOut. In each I find the panel list, deactivate both children, and activate the container only when it is TransfersInContainer. The container is reached as list.parent.parent, so I don't need a second Find. If a path is missing, Find returns null and this throws right away, which exposes any naming mismatch early.

The level-up modal needs a LevelUpScreen component so that its particles have an owner to play them. I attach it with the existing Add helper on the LevelupModal prefab, the same way other components are added by type name. A test should check three things. Only TransfersInContainer is active on each screen. PlayerRow and NoPlayerInfo are inactive in all eight lists. The LevelupModal prefab has a LevelUpScreen component.